When the engine refuses a request because of a problem with the model's relationships, the client should not surface only a bare message. It needs the details the engine sends back: the error code and message, the columns involved, each relationship at stake with its joined columns, and the suggested fix, including which relationships may be deleted to resolve it. That way the studio can show the user what is wrong and offer the fix.

RelationshipProblem already has a Parse method that falls through to returning null. The engine client relies on it: ReadJsonAsync calls Parse on a failed response's text and throws a RelationshipsRefusedException when it gets a problem back. What is missing is a way to turn the engine's error object into the record's full shape: code, message, optional from/to, a list of relationships and a fix. I'm adding a private FromJson that takes the error JsonObject, and small records for a relationship reference (name, from, to) and for the fix (text plus the names that may be deleted). I'm also adding a constant for the "relationships" finding code so the matching string lives in one place. Parse probably needs to call FromJson and use that constant, which I still have to wire up and check.

FromJson has to tolerate partial answers. Missing code, message, names or fix text become empty strings, while from and to stay null. A missing relationships or deletable array becomes empty, non-object entries in relationships are skipped, and null deletable entries become "". RelationshipFix overrides ToString to return its text, so it reads naturally when put into a message. Tests should parse a complete error and check every field. They should also pin down the fallbacks for an error with no fix and no relationships, and for one with stray non-object entries.